The 1920x1200 reference GUI resolution is written as bare literals in many places: the mouse-position flip and the right-edge camera rotation check in FestplatzNavigation, the background rects, and the CustomGUIItem scaling. Define this resolution once, so every screen agrees on it and changing it later cannot leave mismatched copies.

In FestplatzNavigation, the mouse position is mapped through the inverse GUI matrix. Its y is then flipped as 1200 minus y, because input y grows upward while GUI y grows downward. The camera-rotation check compares posMouse.x against 1920 minus CAM_MOUSE_ROTATION_BORDER to decide when the pointer is near the right edge. Both numbers are the reference GUI size, and WinningScreen, MainMenu and CustomGUIItem repeat them. If one copy drifts, the flip or the edge test no longer matches what is drawn. I'll refer to shared Game.GUI_HEIGHT and Game.GUI_WIDTH constants instead. A local constant in this class would still leave each screen with its own copy. CAM_MOUSE_ROTATION_BORDER stays as it is, since it is a margin and not the resolution.

One thing to check is CustomGUIItem, which divides Screen.width by the size. The division must stay floating-point, so the constants should probably be floats, not ints. Behaviour at 1920x1200 should not change. A test should pin down that posMouse.y at the top and bottom edges and the right-border rotation trigger land exactly where they do now.